When the active gear rating standard is Gleason, new gears get the AGMA default material, and under AGMA they get the Gleason one. A Gleason spiral bevel rating therefore uses the wrong allowable stresses and life curve (275 MPa bending with the AGMA slope instead of 30000 psi with the Gleason curve). This throws off fatigue, static and scoring safety factors. Each standard should get its own default material, and the existing rating tests should reflect the corrected numbers.

In UHD, the default material follows BQG.LYY.LZTT at read time. AFV returns OCMT for Gleason and VCMT otherwise. DefaultItemName returns NCMT for Gleason and PCMT otherwise. OCMT is the material the duty-cycle test calls the AGMA default, so the two branches are inverted. The fix is to swap both branches: VCMT and PCMT for Gleason, OCMT and NCMT for everything else. I swap AFV and DefaultItemName together so the typed default item and its name never disagree. Renaming or re-keying the materials themselves would touch far more than this mapping.

This rating test now runs on the Gleason material. For bending, S_wt uses s_at = 206.846 MPa (30000 psi). K_L becomes (6e6 / N)^(1/5.68), which equals 1 at 6e6 cycles, replacing 1.683 N^-0.0323. The wheel sees N = 1e7 · 14/43, which is below 6e6, so K_L comes out slightly above 1. The scoring torque limit s_at / Q must also use 206.846 MPa. The test should pin down three things: the expected CMV, its match with SafetyFactor(BendingFatigue), and MWGT. Each comment should say which material's constants it uses and that these were the AGMA ones before the swap.

Other tests move too. The static-rating test's contact ratio drops to about 4.33 and static bending rises to about 18. The Miner duty-cycle test depends on a curve that keeps sloping past 10^9 cycles, so the lighter case still shares damage. That is the AGMA material's behaviour, so that test should set each gear's SDV to OCMT explicitly rather than rely on the default. Any other test that quietly relied on the inverted default probably needs checking too.